Searching an XML file by attribute value or by inner text fails whenever the file contains whitespace text, comments or other non-element nodes between elements. This is true of most indented or commented config files. The recursive search hits such a node, records an error and stops, so it never finds elements that are plainly there. The search should ignore non-element nodes and still find the first match in document order.

Today FieldNameFindElement casts every node it receives to XmlElement. The recursion passes every child from ChildNodes, including text and comment nodes. The cast throws for them, the catch turns that into error, and, as the existing comment says, that stops the whole search. FindElementInnerText recurses over all children in the same way. The fix I want is at the call site. Each loop should only descend into children that are XmlElement, so the cast inside never sees a non-element. I prefer this to guarding inside the method, because the method still assumes it is given an element. Whether the top-level caller can pass a non-element is worth a look.

I'll also add getXmlElement == null to the loop condition, so later siblings aren't visited once a match is found. This makes real the comment's claim that later branches are skipped. The stale comment about the cast throwing goes away. The same recursion pattern exists in several other classes, plus some loops that cast children directly, and all of them need the same guard. A test should load XML with indentation and a comment before the target element. It should then assert that the element is returned, error is untouched, and the first match in document order wins.